The cloth-trial test for a level-20 player only bumps the experience figure in the recorded get_user reply. A real level-20 player's second login step also reads the login slots that go with that level, which this setup skips. Exceptions thrown along the way also go unnoticed. The test should start from a realistic level-20 profile and fail if anything throws while the trial opens.

Right now the test takes the recorded replies and rewrites " 1200," to " 20000," in sgame/role/get_user.txt. It then starts as a returning player, opens trial 2, and waits for ClothTrialView to show a non-empty remainTrialtCount. That change makes UserInfoModel report level 20. The rest of the profile a level-20 player would have is still missing, namely the login slots read in the second login step. So the view can open while something in that path throws and gets swallowed, and the assertions still pass. The PvP tests already have a helper, PvpTests.Player, that builds replies for a player at a given experience. I'll call it with 20000 instead of patching the file by hand here, so both test classes share one description of a levelled player.

I'll also run the start, the opening and the wait inside TestGame.Logged and assert that the log contains no "Exception". This is the same pattern the hero tests use to catch errors that are logged but never fail a test. The existing checks stay unchanged: level 20, "3/5" trials left, and a get_challenge_info request sent to the server.